When a user is editing a cell in the purchase-order entry grid and presses a function key, for example F5 to jump to the first slip, the screen ignores it under Mono. The function keys F1 to F12 should work from inside an edited cell, as they do on .NET.

Our screens take F1 to F12 in the form's KeyDown through KeyPreview. On Mono, the DataGridView ends the key preview for every key its editing text box takes. So while a cell is in edit mode, a function key never gets up to the form. The grid class is DataGridViewEx, and it is the natural place for the fix: I override ProcessKeyPreview there. For a WM_KEYDOWN (&H100) whose WParam falls between Keys.F1 and Keys.F12, and only when Parent is set, I call the parent's ProcessKeyPreview through reflection, because it is protected on Control. Every other key still goes to MyBase.ProcessKeyPreview, so ordinary typing is handled exactly as before. Patching each form would spread the same workaround everywhere, which is why I keep it in the grid.

The test opens frmInputHatcyuu with one purchase order on file. It puts clmCode on row 0 into edit mode and asserts the cell really is editing. Then it sends an F5 key-down straight to the editing control's ProcessKeyMessage, the same path the message loop would use. It checks that txtDenNum then shows the first slip number, 0000000007.